The individual-results import handler does not build against the current interfaces. Its entry point is still named Handle, while the other import handlers are moving to HandleAsync. It also sets the auto-created import clock to ClockTypes.API. The import needs to compile and behave like its sibling handlers.

Right now SaveApiIndividualResultsCommand is handled through a method called Handle. When the "API-IMPORT-CLOCK" is missing, the handler creates a Clock for it with ClockType set to ClockTypes.API and Priority 1. The sibling handlers are being renamed to HandleAsync. The mass-start handler is dropping ClockTypes.Direct and the team-record handler is dropping its CancellationToken parameter, which suggests the command-handler contract and the ClockTypes enum no longer fit this code. ClockTypes.API probably isn't a member of the enum in use. Since the mass-start handler is switching to ClockTypes.Manual for the same clock, I'll use Manual here as well, so every import produces the same kind of clock row.

I'm renaming the method to HandleAsync instead of keeping an adapter overload, because the other handlers are doing the same. That means every place that dispatches this command has to be checked and updated. One thing I still need to look at is existing databases: an import clock already stored there won't be rewritten, because only a newly created clock gets the Manual type. A test should check two things: that HandleAsync creates the import clock with ClockType Manual and Priority 1 when it is absent, and that an existing clock row is reused and not duplicated.